When autostart is turned on in the settings, the run should begin as soon as the app opens and the window should then go to the tray. Today the window hides but nothing starts, so unattended launches silently do no work.

In frmMain_Load, when perscription.mAutostart is true, the code calls btnStart.PerformClick() and then hides the form. Load runs before the form is ever shown, so the button is not yet visible. WinForms' PerformClick probably only raises Click when the button can be selected, which means it is a silent no-op here. The run never starts, and the window still hides. I could defer the click until the form is shown, but the form is hidden right away anyway. Calling btnStart_Click(btnStart, EventArgs.Empty) directly runs the same handler and does not depend on visibility or on whether the button is enabled.

The test needs a visible effect of a run starting, without a real browser. I'll use Beside to rewrite the settings with mAutostart set to true and mBrowser set to firefox. No geckodriver is served in the tests, so a run that really started should stop in LoadDrivers with a DriverServiceNotFoundException. The test invokes frmMain_Load and asserts that exception. With the old PerformClick, Load would return quietly and the test would fail.